When someone leaves SoundCheck in the middle of things and then comes back, the app does not pick up where it should. Coming back to a running noise check should show the meter measuring again with fresh readings. Returning from the location or microphone settings should act on what the user just changed. Today, stepping out of the app for a moment can leave it stale or stuck.

The app probably does its setup (starting the microphone meter, checking GPS, checking the record permission) only when a screen is first created, and stops the meter when it goes to the background. Nothing redoes that work when the user returns. After Home and back, the noise check would then show the old level or nothing at all. After the GPS prompt's Settings button, turning location on would have no effect. I want each of these checks to run again on resume rather than rebuilding the activity, so that a running check keeps its state. The permission case needs care. A plain denial should be asked again on the next resume, but a "don't ask again" refusal should keep showing the settings prompt instead of looping.

The existing location test now has to return to the app before pressing back, because opening system settings puts the app in the background. The new noise-check test should start at 82, press Home, switch the mic to the quiet source while the app is away, and return. Seeing 50 proves that measuring restarted and the reading is not stale.